The download/update screen shows only the progress text. The loader's tip text is fetched but never appears. Players should see the tip under the progress line while the update runs, so the wait tells them something.

Today OnCreateUI builds one label, m_Text, from ProgressText on the Center anchor. DownLoad sets Tips from m_Loader.GetTips(0), but it does that after CreateUI has run, so the tip text exists only as a property and nothing draws it. I want a second label holding Tips. It should sit 40 units below the progress text and carry a name, "tips", so it can be found later.

Because the label takes its text when it is built, the Tips assignment has to move ahead of CreateUI in DownLoad. Otherwise the label would be built with an empty or stale value. OnDestoryUI has to clear the new field the way it already clears m_Text. A test should start Main, tick once, and check that ui.Tips equals LoadString.downtips before the download finishes. It should then check that the states run through Downloading and end at ChangingScene.